When the PLC sends SM 1 0 (safety door closed) and the device list is empty, the control server's SetMode waits forever for a measurement mode that is never going to start. The handler thread hangs and the PLC gets no reply. It should answer NIO promptly, so the PLC is not left waiting.

Today SetMode asks the main form to start measurement mode when AppContext.MeasurementMode is null. It then pumps Application.DoEvents in a loop until MeasurementMode exists, with no timeout. That wait is deliberate, because the start goes through the UI. But an empty device list starts no measurement mode, so the loop never ends. I want the loop to stop when Program.Settings.DeviceListController.DeviceList.DevicesCount is zero. After the loop, if MeasurementMode is still null, SetMode should set e.ResponseIo to COMMAND_NIO and return. I prefer this to adding a timeout because a timeout would cut off a start that is slow but legitimate. The device count is the real reason the wait can't succeed. The comment needs a line about the empty list.

The test runs SetMode with "SM 1 0" on a background task, the way the control server calls it. It asserts that the call finishes within a timeout and that ResponseIo is ":0". Forms left over from earlier tests can also block the start, so the test closes them first. A form whose owner was already disposed stays in Application.OpenForms, so the test also removes it from that collection by reflection.